When a movement with a non-blank origin is deleted and the supervisor check fails, the OK flag keeps whatever value an earlier attempt left. A stale "OK" can let the deletion through without authorization. Every attempt should start unauthorized, so only a valid "S" or "G" function code authorizes it.

When A385CCMovOrg is non-blank, the code shows message 98 and calls wcm0a for a function code in AV44CMUsuFun. If the code is not "S" or "G", it shows message 6, and the comment says AV41OK is left as it was. Since AV41OK persists between deletion attempts, a value set by an earlier successful authorization can survive into a later attempt that fails or is cancelled. Later code probably reads AV41OK to decide whether to go ahead, so the stale value becomes an authorization that was never granted.

I am clearing AV41OK to "" just before the origin check, so each attempt starts from a known state. I am not clearing it only inside the failure branch, because that would miss other paths through the routine. The code that sets it on success stays as it is. With this reset, a blank-origin movement also sees AV41OK empty, so I still need to check what the downstream code expects for that case. I am updating the comment to say AV41OK ends up empty. A test should authorize once with "S", then try a second deletion with an invalid or empty code, and confirm the second deletion is refused.